The billing list actions (order documents, result views, client transactions, the express administrator, printing, HL7 export and the toxicology views) all take their owner window from the grid editor's `HostForm`. We want these screens to take their owner from the grid editor's `ParentForm` instead. Every wait splash, modal dialog and message box opened from a billing grid should be owned by that form. This keeps dialogs stacked and positioned over the window the user is working in. It also keeps all billing actions consistent about which form they block.

Every billing action in this file follows the same pattern. It gathers the selected order ids and shows a wait splash through `SplashHelper.ShowSplashForm` with `parentForm: gridEditor.HostForm`. It builds the target form, then opens it through `WinFormsHelpers.ShowDialogTracked` with `parent: gridEditor.HostForm`. `ExpressDocumentHelper.SelectOrdersDocuments` gets the same owner. The neighbouring billing files repeat this with positional arguments, including the `MessageDialogs.ShowMessage` calls that cast the owner to `Form`. The intent is to stop depending on `HostForm` as the owner source and use `ParentForm` everywhere. I am treating `ParentForm` as the form that actually contains the grid, but I still need to confirm that on the grid editor type.

I considered keeping `HostForm` and changing only what it returns. That would leave two differently named notions of "the owning form" on the editor, and callers would keep reaching for the older one. A uniform rename at every call site is mechanical and keeps the argument shape the same. Splash titles, wait-form flags and `ParentFormState` values stay exactly as they are, so only the owner changes.

Edge cases need checking. If the editor is not yet sited on a form, `ParentForm` may be null. I need to look at how `SplashHelper.ShowSplashForm`, `ShowDialogTracked` and `ShowMessage` treat a null owner. The explicit `(Form)` casts in the HL7 export code also have to compile against whatever type `ParentForm` returns. Behaviour tied to the owner must keep working with the new form, especially the `Locked` versus `Unlocked` parent state and `disableExpressListForms`. The splash-close-before-dialog ordering is untouched.

Other billing action files that still reference `HostForm` must be switched in the same pass, including any not yet visited. Afterwards I should search the project for remaining `HostForm` uses so the old owner source doesn't linger somewhere else. A test should pin down that, for a grid editor hosted on a known form, each action passes that form as the splash parent and as the dialog owner. It should also show that the owner in the message-box paths matches.